The acknowledgement message classes put each getter's value into a throwaway local before returning it. This affects getSoftphoneID, getXmlMessageCategory, getRequestID and getResponseID. The pattern is repeated in every ack class and adds noise without adding meaning. The getters should return their values directly, with behaviour unchanged, so these near-identical classes are easier to read and keep in step.

In this ack class, getSoftphoneID and getRequestID copy m_hStrSoftPhoneId and m_hStrRequestId into a local named result and return it. getXmlMessageCategory does the same with XMC_RESPONSE, and getResponseID does it with string.Empty. The temporaries have no purpose. They look like leftovers from a single-exit style. I'll have each method return the field or constant directly. Returning a field reads it once at call time, so callers still get the same reference, including null for an unset request id. XMC_RESPONSE and the always-empty response id stay exactly as they are.

The sibling ack classes use the same idiom, and the response, error and event types elsewhere use it with other local names. I'll clean those up in the same way so the classes keep mirroring each other, while leaving their categories, for example ResSuccessful and ResError, untouched. The doc comments and this class's isReqIDValid stay as they are. No new tests are needed, but the existing ones should still pass. They should confirm that getResponseID is empty, that the category is XMC_RESPONSE, and that the ids round-trip through their setters.